The model for creating a new financial year is made of plain auto-properties, so a screen bound to it never learns when a value changes. When the service sets the result, the message or the existing-record flag, or the user edits the username, password or year, the UI does not refresh and stays out of sync. The model should report changes to each of its fields the way our other models do. It must still serialize over the service contract exactly as it does today.

At the moment modCreateNewFinancialYear is a [DataContract] class with seven auto-implemented properties: CMESSAGE, CSERVICENAME, RESULT, CPASSWORD, CUSERNAME, EXITINGRECROD and CFAYEAR. Each one carries [DataMember]. Nothing is raised when a value is set. A view bound to this object therefore only shows what was there at bind time. That is the reason the form does not react when, for example, RESULT or CMESSAGE come back from the service.

The code already points to the fix through ModelBase<T> and its SetValue(ref field, value, name) helper, which I expect raises the change notification. So I derive the class from ModelBase<modCreateNewFinancialYear> and give each property a private backing field, m_ plus the property name. Each setter routes through SetValue. I pass the property name as a literal string, which has to match the property name exactly. I could write INotifyPropertyChanged by hand in this class, but that would duplicate whatever the base class does and would stop this model behaving like its siblings. I keep [DataMember] on the public properties, not on the fields, so the names on the wire stay the same. The odd spelling EXITINGRECROD has to stay as it is, because renaming it would change the contract.

One point still needs checking: whether ModelBase carries its own [DataContract] or members that might leak into serialization. A test should set each property and assert that a change notification fires with the matching name. It should also round-trip an instance through DataContractSerializer and confirm that all seven values survive.